The three-product screen without guidance no longer builds. One file declares it as its own standalone templated control, while another file declares the same class as a page on the shared application-page base. The two declarations clash. I want a single screen class that keeps its templated behaviour, where panels expand and hide the ones they cover, and that still sits on the application-page base.

This file declares Fertil3PSemGuia as a plain, non-partial class that derives from TemplatedControl. It registers styled properties such as NomeConfiguracao, whose default is "Nome da Configuracao", and looks up its template parts by name. Another file declares `public partial class Fertil3PSemGuia` on AbstractPaginaAplicacaoRedes, now typed on ModeloControladorFertil. A class with one declaration that is non-partial and another with a different base cannot compile. Deleting or renaming either half would lose either the template-part logic or the page plumbing. So I make this declaration partial and drop its base list, which lets the other declaration supply the base. I should still check that AbstractPaginaAplicacaoRedes ultimately derives from TemplatedControl, because the template lookups and any OnApplyTemplate override depend on that.

I also want to remove the usings that this file probably no longer needs: the dependency-service namespaces, the navigation Cadastro model, the Maquina, Observador and Mapas message namespaces. Before dropping each one I need to confirm the rest of the file does not reference it. A test should build the control, apply its template and check two things: the NomeConfiguracao default is still there, and expanding one panel still hides the panels it would cover.